Some user features fail when the Unity container is asked for their services. Deleting a comment-on-episode-category activity finds no deletor for that activity type. Anything that needs the user movies provider or the person photos propagator cannot be built from the container. All three should resolve like their neighbours do, so that deleting episode category comments, user movie lists and person photo propagation work end to end. This also lets the new integration tests resolve these services through the shared container.

The container setup registers one IUserActivityDeletor per ActivityModelType, keyed by the type's string name. CommentOnEpisodeRole, LikeOnEpisodeCategory, LikeOnEpisodeRole and NoteOnEpisodeRole have entries, but CommentOnEpisodeCategory does not. A named resolve for that key therefore fails as soon as a user's comment on an episode category has to be deleted. The deletor class probably already exists, or is written alongside this work. Its name should follow the pattern of the others: CommentOnEpisodeCategoryActivityDeletor. I still need to check its constructor dependencies against the container.

The other two gaps are plain interface-to-implementation mappings. IMoviesProvider is registered but IUserMoviesProvider is not, so I add UserMoviesProvider right after it. IPersonProfilPhotoPropagerFactory is registered but IPersonPhotosPropager is not, so I add PersonPhotosPropager next to it. I keep the default transient lifetime for both, the same as their neighbours. Only the award classification uses ContainerControlledLifetimeManager, and nothing suggests these new services hold shared state.

The new integration tests resolve handlers through UnityContainerCommon.GetContainer(). EpisodeNoteTests comments on an episode category note and then checks the activity types. MovieListTests drives IMovieLikedUpdater, which probably depends on the user movies provider. Together they should show that these resolves succeed. A useful extra check is to remove an episode category comment and confirm its activity goes away, which proves the named deletor is found. Other factories may look deletors up by ActivityModelType.ToString(), so the key has to match the enum name exactly.